Building the point parameter data, including the lists of possible schema parameters and possible sensors, currently throws a null reference error in two situations. One is when the point does not exist yet, for example while a new point is being set up. The other is when the equipment type info is missing. In both cases the code should still run, and the affected lists or lookups should simply come back empty. That lets the editor load new points and incompletely configured points without crashing.

Right now GetPossibleSchemaParams calls data.EquipTypeInfo.GetPossibleMeasureParams directly. GetPossibleSensors queries the session through data.Point.Session, and its own comment admits that this needs an existing point. The row-loading code also calls EquipTypeInfo.FindMeasureParam for the archive and current measure params. Any of these paths fails as soon as the point or the equipment type info is null, and both can probably be null for a point that has not been saved yet or has no type assigned.

I want the smallest guards that keep everything that depends on those objects empty. Using the null-conditional on EquipTypeInfo means the ForEach in GetPossibleSchemaParams is skipped and the method returns an empty JArray. The same operator leaves archiveParam and currentParam null, and the nearby comment says rows that map to nothing (no archive, no current and no sensor) are not loaded, so those rows drop out unless they map to a sensor. GetPossibleSensors gets an early return of the empty result when data.Point is null, and I'll update its comment to say that no sensors are listed without a point. I prefer guarding each use over making callers guarantee a point and a type, because the callers need this data even before those exist.

I still need to look at other places that dereference data.Point or EquipTypeInfo along the same paths. Tests should build the data with a null Point and with a null EquipTypeInfo, then check that both possible-lists come back empty and that rows referencing measure params load without an exception.